The code calling PauseTotale on the Player from the container is full of redundant `(object)` casts around plain bool arguments. The same clutter shows up in the crafting and dialogue scripts. It makes the code harder to read and review. Please remove these unnecessary casts across the project so the code reads like ordinary C#, with behaviour left exactly as it is.

In Contener, the three SendMessage("PauseTotale", ...) calls wrap their bool arguments as (object)true or (object)false. SendMessage's value parameter is already object, so the compiler boxes a bool the same way whether or not it is written out. The explicit cast adds noise and nothing else. The same pattern appears elsewhere: pushes into produitFini in Crafting, the argument to Debug.LogWarning, (string) on a literal tag, and a double cast to Behaviour through object. I'll strip them everywhere rather than add a helper. A helper would just be another indirection for something the language already handles.

The pairing of pauses has to stay intact. The open path sends true, and both closing paths (closing the window, and the branch that destroys the gameObject) send false. Only the casts go; the values and the call order stay the same. A test should pin that opening and then closing, or emptying, a container still leaves the player unpaused. The build should compile with no new overload ambiguity.